The user-blocking members of BuzzClient sit in the account/profile partial file, away from the conversation-blocking members they pair with. Move them in with conversation blocking so blocking lives in one place, and update both file header comments to match.

BuzzClient is split into partial files by area. The account partial currently holds sign-in, profile, search, contact discovery and invites. Its header comment also lists blocks, and it carries IsUserBlocked, BlockUserAsync and the private RefreshBlocksAsync. Meanwhile the conversations partial already has IsConversationBlocked and BlockConversationAsync. So block handling is split across two files. Anyone looking for it has to check both, and the account header claims a responsibility that really belongs next to conversations.

I'll move the three members as they are, with the same signatures and bodies, into the conversations partial. I'll place them beside IsConversationBlocked, between it and BlockConversationAsync, and add "blocks" to that file's header comment. I'll drop "invites and blocks" down to "and invites" in the account file. Because these are partials of one class, callers of RefreshBlocksAsync or the public block methods don't change. There's no behaviour change, so no new test is needed. The check is that the build still compiles with no duplicate members.